The codepage grid builds its rows by subclassing the font catalogue's map just to reach a protected font table. That is fragile and ties the UI to the map's internals. The grid should list every catalogue codepage in ascending id order, show FontMap's proof images, and mark which codepages are installed and which is the default, the same as it does now.

Right now CodepageListItems keeps a static Catalogue, a private sealed subclass of MyFontDetailsMap. Its only job is to expose the protected FontDetails dictionary as All, ordered by Id. Rebuild clears the collection and walks that table. It builds each CodepageListItem from a FontDetails and sets IsInstalled from the installed list and IsDefault by comparing against current. Subclassing only to get at a protected member is the smell here. The cleaner route is to read the public Ids of a FontDetailsMap once, sort them into a static list, and get each entry through FontMap.GetById. That also makes sure the proof images come from FontMap, as the summary promises. Ids are ints, so I cast to ushort for both the lookup and the installed check. IsDefault compares id with current directly.

I still need to confirm that CodepageListItem has a constructor that takes whatever FontMap.GetById returns, and that GetById never returns null for a catalogue id. I'm moving ModuleRequiresUpdate to FontDetailsMap.ModuleId and ModuleRevision at the same time. A test should check that the rows come out in ascending id order, that each catalogue id appears exactly once, and that the installed and default flags are correct.